Three problems in the Android app's activity workflow need fixing. Work posted to "the main thread" sometimes runs late, and sometimes not on the main thread at all when called from a background task. Briefly covering the app, as a see-through screen does, wrongly counts as returning to it. The map link breaks on addresses with spaces or commas. All three should behave correctly.

RunOnMainThread currently creates a Handler with no looper and posts with a 500 ms delay. That Handler binds to whatever looper the calling thread has, so from a thread-pool task it either throws or runs somewhere other than the main thread. The delay itself has no purpose I can justify. The fix is to bind the Handler to Looper.MainLooper and post immediately. A test should call it from Task.Run and check that Looper.MyLooper() is the main looper inside the action.

The resumed counter is incremented in OnActivityResumed, but the matching decrement probably happens on stop. A pause followed by a resume then inflates the count without any stop, which is what a see-through overlay causes. Moving the increment to OnActivityStarted pairs every start with a stop. The resumed debug line still prints the counter.

For the map, the address is concatenated raw into the geo: URI, and the string.Format wrapper around it does nothing. Encoding the address with Android.Net.Uri.Encode gives %20 for spaces and %2C for commas, and the test expectation should change to that encoded form.